The model type enumeration has been reorganised, and the web-service model types now go by new names. The interface view model still uses the old names, so it no longer builds. Editions that do not allow web-service models must keep blocking those models and keep showing the existing "web service models not usable" message, both for the current web-service type and for the REST type.

The view model checks the product edition in two places. One is a boolean property that decides whether the bound model can be used. The other returns the matching translated message. Both use `IsAutoriseModelesWebService(this._EditionProduit)` and `ObjetBinded.GetTypeModele().IsIn(...)` against `EnumTypeModele.ModeleExterneCall` and `EnumTypeModele.WebServicesConsommation`. Those enum members have been renamed to `WebService` and `Rest`, so both places break. I will point both at the new members so the availability flag and its message stay in step. If only one were updated, a model could be refused with no message, or show a message while still being allowed.

I could keep the old names as aliases in the enum. I'd rather have one name per model type, so I will update the callers. I still need to check that `WebService` and `Rest` really cover the same models the old pair did, and that no other type should also fall under this restriction. Other references to the old members probably exist elsewhere and need a search. The same reorganisation also reaches the ETL helper: `GetModelesUtlisant` is now called through an `IProjet<Modele>` cast, with an empty sequence as the fallback. A test should check, for both types, that an edition without web-service rights rejects the model and returns `rs_ModelesWebServiceNonUtilisablesEditionStarter`. It should also check that a non-web-service model in the same edition passes this particular check.